The mini-game view looks up its SmallGameEX config from the role level carried in the event response. Every call site has to cast that level to int before it can call the table lookup. The level and the lookup key should agree on type, so the value can be passed as it is. That way the lookups stay consistent and a narrowing conversion cannot quietly hide a mismatch.

Right now four places call TableManager.GetSmallGameEXData with (int) miniGameEventResponse.roleLv. These are the initial view setup, two branches that fill in box monster avatars, and the click handler that also checks clickExpeditionEleCfg. The casts tell me roleLv and the lookup parameter are currently different types, probably a wider integer on the response side and int on the table side. I am dropping the casts so the response field goes straight in. That only compiles if the two types line up. So either the response's roleLv field or GetSmallGameEXData's parameter changes to match, in a file outside this view. I still need to confirm which one changes and that other callers of GetSmallGameEXData or users of roleLv still build.

I prefer aligning the types over keeping an explicit cast, because a cast silently truncates if roleLv ever exceeds the int range. Removing it makes the compiler flag any future mismatch. The null checks on the returned config stay as they are, so a missing config still shows the alert, or clears the avatar url, or returns early. A test should confirm that a given roleLv still resolves to the same SmallGameEX row as before, and that an unknown level still yields null and takes those fallback paths.